The steering controller behind the main game still derives directly from Unity's MonoBehaviour, so it cannot use the shared game base class that the rest of the game code is moving to. It should derive from that base instead, with its collision and restart coroutines still working as before, so common behaviour lives in one place.

mainSteering is split across several partial files, and each one declares MonoBehaviour as the base. C# requires every part that names a base class to name the same one. So I have to switch the header to LGC in this file at the same moment as in the others. If I change only some parts, the build breaks. This file also holds ki, a generator that takes a bool co and the owning mainSteering. Its nested kj enumerator has fields amp through amu and no state machine in this part. The co flag matches the local in OnCollisionStay, which is now an ordinary iterator method. So ki is probably dead weight left over from that coroutine, and I'll drop the whole class.

I'm not going to bring ki in line with the new base. Keeping two forms of the same coroutine invites drift. Before deleting it, I still need to search for any remaining construction of ki or kj, and for another partial of kj that would be left orphaned. The io generator above it stays as it is. A test should confirm the project compiles. It should also confirm that obstacle contact during play still runs the OnCollisionStay logic, and that pause and stop still suppress it.